In the mail-count checks of the NSM engine, the number returned by the POP server sits in a local named `retVal`. That name reads like a generic return code or status flag, not a count of messages. The same confusing name appears in two places that compare the server's count against the configured value with the equality operators. Readers, and anyone debugging a failing mail-count check, should be able to see at a glance what is being compared. This is a naming clean-up only: check results and the returned text must stay exactly as they are.

In both mail-count blocks, guarded by `performMailCount`, the code calls `pop.GetMailCount()` and stores the result in an int named `retVal`. It builds `returnText` from `sMailCount` plus that number. It then switches on `op` and sets `ret` to false when the comparison against `compareWith` fails. The surrounding method also has a boolean `ret` for the check outcome. So `retVal` and `ret` sit side by side with near-identical names and very different meanings, which is easy to misread. I'm renaming the local to `mailCount` in both places, because that says what the value is.

I considered pulling the duplicated switch into a shared helper, since the two blocks are nearly identical. That would change structure rather than just clarify a name, and the two sites have slightly different surrounding comments and contexts. I'm keeping this to a pure rename so the behaviour is obviously unchanged. Consolidating the comparison logic can be a separate step.

The rename must be complete within each block. The variable appears in the assignment, in the `ToString()` call for `returnText`, and in every case of the switch: EqualTo, NotEqualTo, LessThan, LessThanOrEqual, GreaterThan and the oddly spelled `GratherThanOrEqual`. Missing one would fail to compile, which is a useful safety net. I have to keep every comparison direction exactly as it is, including the negated forms and the inverted checks for the "or equal" cases. I also need to make sure `mailCount` doesn't clash with any other local or field in scope in either method. That still needs a quick look in the enclosing methods. The enum member spelling is left alone, since renaming it would ripple into other code.

No behaviour changes, so existing tests of the mail-count checks should pass untouched. If there is coverage, it should confirm for each operator that `ret` comes out the same for counts below, equal to and above `compareWith`. It should also confirm that `returnText` still holds `sMailCount` followed by the count.